Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal, even when two instances were deserialized from identical payloads. Equality and hashing should reflect the actual contents of those extra fields, so that round-tripped or duplicated objects behave as value types in comparisons and hashed collections.

Right now Equals compares AdditionalProperties by reference in this file. In sibling model classes it calls ExpandoObject.Equals, which is also reference equality. Each instance builds its own ExpandoObject, so two objects that both have unknown fields are never equal, and GetHashCode mixes in a reference hash. The fix is to compare what actually backs those properties, the _jsonExtensionData tokens, using JToken.DeepEquals. I want JToken.EqualityComparer.GetHashCode in the hash so that equal objects hash alike. I avoid comparing the expando contents member by member because the JSON tokens already support structural comparison, and reading AdditionalProperties can build and cache the ExpandoObject as a side effect. I keep the null guard on AdditionalProperties in GetHashCode. The misleading comments about reference equality go.

The same pattern has to be applied across all the generated model classes so they stay consistent. I also need to confirm that DeepEquals and the comparer handle null _jsonExtensionData on either side. Tests should deserialize the same JSON with extra members twice and assert that Equals is true and the hash codes match. They should also check that differing extra values compare unequal and that objects without extras still compare equal.